A live stroke that starts straight up from its anchor, then turns back down past the start and carries on, is not reported correctly. The pen's reported y values should follow every move, and the stroke should still end on its pen-up dot.

When the first three offline dots are checked, the branch that picks `bestAngle` sets `gFirstOfflineDots[1].angle` and `gbFirst3DotsChecked`. It then falls out of the if/else into the block that sets `gOSPtCnt = 3` and writes the traces for the snapped path. The comment there even says this overrides the traces from the branch above. For a stroke that turns back, that override is wrong: the traces the branch set are lost. The later branch has a similar problem. It shifts `gOSPtX`/`gOSPtY` down and sets `gOSPtCnt = 3`, then probably carries on into code meant only for the other case. I want each branch to finish its own work and return, rather than rearranging the shared tail.

The second branch has to set `gFirstOfflineDots[1].angle` and `gbFirst3DotsChecked` itself, since it no longer reaches later code. The comment should now describe those traces as belonging to the snapped path only. To test this, the `Move` helper has to encode negative offsets with their sign bits. Then I build a stroke of moves 10, 20, 5, -5, -15, -25, -35 from the anchor, with the down dot counted as flown off. The test asserts that every dot's y equals 2000 plus its offset, and that the last dot is `PEN_UP`.